The background worker in the "create folders by file names" feature is hard to read and review. Its per-row loop uses meaningless local names: `text`, `text2` through `text5`, and an exception variable called `ex2`. The code has to be traced line by line to tell the source file path from the target folder path from the moved file path. I'd like the locals in this routine, and in the related import/export helpers, to have descriptive names. The behaviour of creating folders, moving or deleting files and updating the grid rows must stay exactly as it is.

The worker loop goes through the data rows. For each one it bumps the progress bar on the UI thread and reads a path from the column keyed by `StringTable.Get(2410)`. If that file exists, it takes the name without extension, the extension with its leading dot trimmed, and the directory. It fills the `folderName` template by replacing two placeholder tokens with the name and the extension. It builds a regex pattern from the `fileName` template the same way. When that pattern is non-empty, the folder name becomes `Regex.Replace` applied over the bare file name. It then combines the directory with that folder name and creates the folder if it is missing. Finally it either deletes the source file, or moves it into the folder, deleting any file already there first. In the move case it writes the new path and its lowercase form back into the row. All of this lives in `text`, `text2`, `text3`, `text4` and `text5`, which says nothing about which value is which.

I'm naming each one for what it holds: `filePath`, `extension`, `newFolderName`, `folderPath` and `newFilePath`. The outer catch's `ex2` becomes plain `ex`. I'm deliberately not restructuring anything. The two-step assignment of the folder name stays, the order of checks stays, and the `StringTable` lookups stay untouched. A pure rename is easy to review and cannot change behaviour. Pulling the body into a helper method would be tidier, but it mixes refactoring with renaming and makes regressions harder to spot.

The one thing I need to check is whether the new names collide. C# rejects a local that reuses the name of a local or parameter from an enclosing scope. `ex` is captured by the `MethodInvoker` lambda in the outer catch, and `folderPath` and `filePath` are common names. So I still need to look at the rest of the method, including the per-row catch further down and any fields or parameters such as `folderName` and `fileName`, and confirm that nothing already uses these identifiers in an enclosing scope. `newFolderName` is distinct from the `folderName` parameter or field, which is intentional, since the template must not be overwritten.

The same clean-up applies to the neighbouring code, where equally opaque names appear:
- The Excel exporter's `dataRow1` becomes `sheetRow`, and `dsi1` becomes `si`, since it is the summary information rather than a second document summary.
- The Excel import form's `myThread` becomes `importThread`, `WorkRun` becomes `ImportNames`, and `utf8String` becomes `name`.
- `SerializeRow`'s `myString` becomes `cellText`.
- The menu handlers `ToolStripMenuItem_Click`, `ToolStripMenuItem_Click1`, `Item1_Click` and `Item2_Click` get names that say whether they handle files, folders, text or Excel.

Each handler's subscription has to be renamed along with its method.

No behaviour is meant to change, so tests should pin down the existing results:
- A file is moved into a folder derived from the template, with an existing target file replaced.
- With `deleteFile` set, the file is deleted and the row keeps its original path.
- In the move case, the row's path and lowercase-path columns point at the new location.
- An empty regex pattern leaves the substituted template as the folder name.
- A missing source file is skipped.
- An unexpected exception still surfaces in the message box.